This saving-then-arming test builds its pulse pattern and high-speed generator settings by hand, duplicating the setup the arming tests already do. It also edits the UI's live pattern and must zero it back afterwards. It should reuse the shared arming setup so the tests stay consistent.

Right now the test takes the UI's own `pulsePattern_` object and sets pulse times 10 and 9.98 on channel 0 directly. It configures the generator step by step: high speed mode, high-speed frequency enabled, 50000, and a repeat of 0.001 s. It saves, restores generator defaults, then writes zeros back into the same pattern before switching to it and arming. Because the live pattern is mutated, the zeroing is needed to undo the edits. `ArmingTests` already has `Pattern` and `HighSpeed` helpers for this kind of setup, but they are private.

I'll make both helpers internal. The test will then switch the UI to a fresh `Pattern(0, 10, 9.98)` through `SwitchPulsePattern` before saving, and call `HighSpeed(gen, 50000, 0.001m)`. The original `pattern` object is never touched, so the zeroing goes away, and switching back to it still clears the saved values. This probably relies on the starting pattern already having zero times, which I should check. The assertion that arming reaches `ApplicationState.Primed` stays as it is.